The local flag in the prewarm cache check of BedrockToolAgentRunner is spelled "implicitallyStoredPrefix", a misspelling of "implicitly". It reads badly and makes the name hard to search for. It should be spelled correctly, and the behaviour of the check must not change.

In the prewarm path, the runner sets a local boolean to true when the model does not mark its own cache boundary and at least 1024 input tokens were sent (`(input ?? 0) >= 1024`). It then logs a NOT CACHED warning only when `cacheWrite` and `cached` are both `is not > 0` and that flag is false. The logic is fine. The only problem is the name, implicitallyStoredPrefix, which has an extra "al" and does not match the surrounding comment about "an implicit store is assumed".

I am renaming it to implicitlyStoredPrefix at its declaration and at its single use in the `if` condition. It is a method-local, so nothing outside the method can refer to it, and I leave the conditions and the warning text alone. The compiler will catch a use I miss. There is no new behaviour for a test to pin down, and the existing prewarm tests, if any, should pass unchanged.